The business layer has moved to the Focus framework libraries, but this file still calls the company-suffix helper through the short `Common.DataStructs.FConvert` name. That name does not reliably resolve against the new libraries, so the build breaks or risks binding to the wrong type. Production-order loading, WIP totals, the order tree query and the schedule query all need that suffix to pick each company's tables. The file should build against the Focus libraries and produce exactly the same SQL and results as before, matching the other business-layer files being moved.

Each query in this file is built with string.Format, and the table names come from FConvert.GetSuffix(iCompanyId), so every company reads its own tables. This covers the root production orders from tMrp_ProdOrder, filtered on iDueDate <= iAsOnDate, iMainProdId = 0, not suspended, rolled back or cancelled, and iOrderStatus < 4. It also covers the per-row WIP sum from tMRP_WIPBody, the recursive tree query ordered by lvl, and the schedule query joined to tMrp_AllocDetails. Every one of these reaches the helper through the partly qualified name `Common.DataStructs.FConvert`. That name only works if C# name lookup from inside DravaTra.BL happens to land on the right `Common` namespace.

The framework assemblies now live under Focus. The sibling files are dropping their Almeno usings and spelling out `Focus.Common.DataStructs.IdNamePair` and `Focus.DatabaseFactory.DatabaseWrapper` in full. In this file the bare `Common` prefix probably no longer binds to the helper's namespace, or it is at least ambiguous. I could add a using for Focus.Common.DataStructs and call FConvert directly. However, a short type name can collide with another FConvert or with members brought in through the new `using static DravaTra.BL.MRPBL` directives in other files. An alias would be one more convention the rest of the project doesn't use. Writing out `Focus.Common.DataStructs.FConvert` in full at each call is plain, makes the lookup unambiguous, and matches what the other files are doing.

Behaviour should not change at all. The format strings, their placeholder positions ({0}, {1}, {2}) and the other arguments such as reSchedule.ID, reSchedule.ProductId and iDateTime stay the same. Only the qualifier in front of GetSuffix changes. CommandTimeout stays 0 on these commands. The one thing I need to confirm is that Focus's GetSuffix returns the same suffix for a given company id as the helper it replaces. If it does not, every query would silently target the wrong tables. Beyond this file, I still need to search the project for any remaining Almeno references or bare `Common.DataStructs` uses that would fail the same way.

A test should pin down that the project builds against the Focus assemblies. For a sample company id, it should check that the generated SQL names tMrp_ProdOrder, tMRP_WIPBody and tMrp_AllocDetails with the expected suffix. It should also check that loading root orders as of a date returns the same set of orders, with the same dDoneNow totals, as before.